The sell-all test in FightTests fails whenever selling the picked blocks raises gold by less than 10. Gold starts at "1,000", and a sale that brings it to "1,001" through "1,009" is treated as a failure. Any real increase from the sale should pass.

Right now the second HUD_GOLD reading must match "1,0" followed by a digit from 1 to 9 and then any digit. That accepts "1,010" through "1,099" but rejects "1,001" to "1,009". When the blocks picked up earlier are worth only a few gold in total, the sale truly works and the test still fails. The pattern silently assumed a gain of at least ten.

I'll replace the tail with an alternation: either "0" then a non-zero digit, or a non-zero digit then any digit. That accepts everything from "1,001" to "1,099" and still rejects "1,000", so a sale that adds nothing keeps failing. Allowing any three digits would be simpler, but it would let the unchanged value through. The opening quote is in the pattern and the trailing quote closes it, so "1,0001" can't sneak in. Gains that push past 1,099 are still rejected, as they were before. Nothing else in the file needs to change.